When a field is added to or removed from a TracerPlus session, code that watches the session through the general session type, such as formula operands, is never told, so formulas can go stale. Saved session XML also leaves out the update options, so they are lost on reload. Both kinds of listener should get field add/remove notices, and saved sessions should keep their update options.

Today the TracerPlus session declares its own `CollectionChanged` event. `FireCollectionChanged` raises it with a copy of the args (same action and element) and then reports "HasFields". The general session class now declares a `CollectionChanged` event with the same name and a protected raiser. The derived event hides it, so anyone who subscribes through a base-typed reference, as the formulas' operands probably do, gets nothing. I could mark the derived event `new`, or raise both events, but that keeps two subscription lists under one name. I'd rather remove the derived event and have `FireCollectionChanged` call the base raiser with the copied args, then still fire "HasFields". Code that subscribes through the TracerPlus type then resolves to the base event and keeps working. The base event also carries `NonSerialized`, so serialization behaves as before.

In the XML writer, the filters block is followed by two blank-line separators with nothing between them. The update-options writer belongs there, between filters and fields. The reader still needs a look to confirm it accepts update options in that position. Tests should check three things. Adding a field and removing a field each raise exactly one event to a base-typed subscriber, with the right action and element, plus one "HasFields" change. A save and reload round-trip keeps the update options.